When a flagged web part fails during AddWebPart or SaveChanges, the HTTP context set up for it is never cleared. It stays in place for whatever runs next in the migration. The context should be cleared whether the add and save succeed or throw, so one failed part cannot leave state behind for the parts after it.

In this loop, a web part whose dictionary value is true gets an HTTP context set up when webPartWeb is not null. The code then calls WebPartManager.AddWebPart with zone "Normal" and SaveChanges, and calls SharePointHelper.ClearHttpContext only after both return. If either call throws, control jumps to the outer catch and the clear never runs. The existing comment even says so. The next part, flagged or not, then runs under the stale context.

I'll wrap the add and save in their own try/finally and do the clear in the finally, still guarded by webPart.Value. The exception keeps propagating to the existing catch, so failure handling stays the same. I considered clearing inside the outer catch instead, but that would duplicate the clear and miss any path the catch doesn't cover. The setup step itself stays outside the guarded block, because if it throws there may be nothing to clear.

One thing needs a look: the clear still runs when webPart.Value is true but webPartWeb was null. That already happens today on the success path, so it is not new. The comment needs updating. The same pattern exists in the other handlers and should get the same fix. A test should make SaveChanges throw for a flagged part and check that ClearHttpContext still runs and the next part does not see the old context.